On the travel allowance claim screen, a PMV allowance passed in from the previous step always replaces the one the service just fetched, even when it holds no vehicles. The screen can then end up without vehicles to show. Also, after the allowances are recalculated, the PMV form keeps its old vehicle rows. The passed-in PMV allowance should win only when it actually has vehicles, and the vehicle rows should reflect the recalculated values.

Today the load path takes _parameter.PMVTravelAllowances as soon as it is not null, so an empty or vehicle-less object from the caller overrides the service result. Since the PMV form is chosen only when there is at least one vehicle, that override can hide the fetched vehicles and push the user onto the commercial form. I will narrow the condition to "has any Vehicles", using null-conditional access on both the allowance and its Vehicles list so that a null list counts as no vehicles. I will also extend the doc comment to say this. Adding a null check on the fetched value instead would not help, because the trouble is the parameter's content, not whether the fetched value is null.

In the recalculation path, PMVTravelAllowances is reassigned, but inside the ShowPMVTravelAllowances branch only property changes, such as the total, the label and the distance description, are raised. So the vehicle rows still point at the old vehicles. I will call InitializePMVTravelAllowances inside that branch, before the raises, and update the comment there. Tests should cover three cases. A parameter with an empty vehicle list must keep the fetched allowances, while one with vehicles must still take precedence. After a recalculation, the rows must match the new vehicles.